In the featured item list, a pull-to-refresh or a scroll to the end that happens while a page is still loading can leave the list wrong. Page 2 may appear mixed into refreshed results, or a refresh may wipe out a page still arriving. Each load should keep its own page, and a later scroll should still fetch the next page.

Right now RefreshItems sets PageNumber to 1 and calls GetItems without checking whether a load is already running. The threshold handler works out page as Products.Count / PageSize + 1 and, when PageNumber differs, sets it and loads. Either one can change PageNumber while another GetItems is in flight, so that load probably ends up applying its results against the wrong page. For example, a refresh started during a page-2 load lets page 2's results be treated as page 1, which would clear the list. I'll make both paths return early while IsLoading is true, and I'll do that check before PageNumber is touched. That way the running load keeps its page, and the threshold handler leaves PageNumber alone, so a later scroll still sees a difference and asks for the page.

The view model in the other file has the same two methods and needs the same guards. The test should cover two cases. First, a threshold reached during a refresh still shows only page 1, 20 rows. Second, a refresh during the page-2 load still ends with 22 rows.